The main view model code no longer builds against the current SolreTro and CitationEditor libraries. Several types, enum members and properties it relies on were renamed or moved, and some of its using directives point at namespaces that no longer exist or are no longer needed. The file should compile cleanly again with no change in behaviour. The linked-report option handlers must still restyle web-address and attached-file citations. The separator trace logging and the AI rewrite menu handler must keep working. The API-key debug output must still print something useful for each key.

This partial view model reacts to property changes on `LinkedReportOptionsViewModel`. For `CitationHide`, `CitationUseSeparator` and `CitationSeparator` it writes a timestamped trace through `this.LogSeparatorTrace`, copies the value into `CitationReportFileData` and updates the selected `InvestigationReferenceStyle`. It then calls `RefreshCitationDisplayAfterLinkedReportChange()`. Two other branches call `ChangeAllCitationStylesByType` on `MainDocumentEditor`, one with `CitationType.Link` and one with `CitationType.Attachment`. After that they update cite fields and the status bar. The AI rewrite handler takes a Telerik `RadRoutedEventArgs`. A debug loop prints `key.DisplayName` for each API key in the preferences.

None of this compiles any more. The `CitationType` enum now names these members `WebAddress` and `AttachedFile`. The mapping extensions were updated the same way: their URL-extension check now compares against `SolreTro.OpenXml.CitationType.WebAddress`. So the two restyle calls switch to the new names. The link-style branch uses `WebAddress` and the attachment branch uses `AttachedFile`. The meaning stays the same: web-address citations are restyled in one branch and file citations in the other. I must not swap them, because the surrounding code in the attachment branch builds an attached style definition for files.

The API-key entries no longer offer `DisplayName`. `Category` is probably the closest label available, and this is only a `Debug.WriteLine`, so printing the provider id together with the category is enough. Nothing else depends on this output.

For the rewrite menu handler, the companion partial already moved `InsertSnippetMenuItem_Click` to `System.Windows.RoutedEventArgs`. I will give `RewriteAIMenuItem_Click` the same signature so both menu handlers match. The menu item that wires this handler still needs a look, to confirm its event delegate accepts a plain `RoutedEventArgs`. Otherwise the subscription will fail to compile instead of the handler.

The trace calls drop the `this.` qualifier. `LogSeparatorTrace` is probably static now, and then the qualifier is a compile error. The bare name works whether the method is static or an instance method, so this is the least risky form. The trace text and the moment it is written stay as they are. I also want to remove the `CitationEditor.Dialogs` and `CitationEditor.Messaging` usings from this file. They appear unused here, and removing them matches the cleanup in the other partials and reduces ambiguity between same-named types. Before dropping each one I need to check the compiler to confirm that nothing in this file still resolves through it. The other partials are changing in step: they cast `SourceType` between the Telerik and SolreTro enums, use the renamed `BibliographicSourceType.InternetSite`, and use the renamed `ConvertedResult` and `CitationSource` members. The rest of the partial class, not just this file, has to build together.

Testing mostly means compiling. Beyond that, a test should show that toggling the web-address style option restyles only `WebAddress` citations, and that the attachment option restyles only `AttachedFile` citations. Both should then update cite fields with the tag-to-link-style map. A second test should confirm that changing `CitationHide`, `CitationUseSeparator` or `CitationSeparator` still updates the `InvestigationReferenceStyle`. It should also confirm that these changes still trigger a single refresh. Finally, a check should confirm that the rewrite context-menu item still fires its handler after the signature change.